In the info source designer, removing the selected source and then adding a command makes the command appear twice in the commands list. The control holds on to change-notification handlers from the designer it used before, so one component change gets handled more than once. After a source is removed and the designer switches, each new component should show up exactly once. Duplicate entries mislead the user and can lead to wrong edits.

The Designer setter unhooks ComponentChanged, ComponentRename, ComponentAdded and ComponentRemoved from ChangeService before it assigns the new designer. ChangeService is resolved through the current designer's site at the moment it is read. When the old designer's component has just been removed, it has probably lost its site already. ChangeService then returns null and nothing gets detached, even though the handlers are still attached to the real service. The new designer attaches them again, and an added component reaches OnComponentAdded twice. The old comment assumed that reading ChangeService before the assignment was enough. That holds only while the site survives.

I will store the service I actually subscribed to in a private field, hookedChangeService. Unsubscribing will go through that field instead of looking the service up again. After the assignment I take ChangeService once, keep it in the field and attach to it. If it is null, the field becomes null and the next change has nothing to detach, which is correct. Rebuild still runs on every real change, including a change to null. A test should remove the selected source, select the remaining root node, create an InfoCommand through the host, and check that root.Commands holds exactly that command and that the commands designer's lvItems list has a single item.